The crossing spawner repeats the same block three times, once for each lane, to clear the leftover velocity from a pooled car before it is placed again. The block fetches the Rigidbody, zeroes x, y and z, and writes the velocity back. Only one of the three copies carries the comment that explains why. Any fix or tweak to this reset has to be made three times, and the copies can drift apart. I want the reset written and documented in a single place in the spawner, with every lane behaving exactly as it does today.

Today each lane branch in the spawner takes a car (tempGameObject), positions and activates it, and then runs an identical inline sequence. It gets the Rigidbody. If one exists, it copies the velocity into a Vector3, sets x, z and y to zero, and assigns it back. Only the middle-lane copy has the comment "Zeroes any velocity the pooled car still has from earlier use." The three blocks differ in nothing but where they sit.

I'll pull the sequence into one private method on CrossingSpwaner that takes the GameObject, and move the existing comment above it. Each lane branch then calls it with its tempGameObject. I'm keeping the body as it is, including the component-by-component zeroing and the null check on the Rigidbody. Assigning Vector3.zero directly would be tidier, but keeping the body unchanged makes the refactor clearly behavior-preserving. Cars without a Rigidbody must still be skipped silently. The call stays at the same point in each branch, after the position and active-state handling, so the order of operations doesn't change. Angular velocity isn't touched now and won't be after this. That is worth noting but stays out of scope.

Nothing outside this class needs to change, because the method is private and the lane logic and signal-post placement stay as they are. A test should spawn each lane configuration with a pooled car that already has a nonzero velocity and check that the velocity is zero afterwards. It should also check that an object without a Rigidbody spawns without error. Since all three lanes now share the same code path, the velocity checks should give the same result for every lane.